The skill upgrade progress bar misbehaves in two cases. A motion whose start and end times are equal can leave the bar's value and fill broken, likely NaN, instead of snapping to the end value. On the fast path that jumps straight to a new target, the resulting level, capacity, fill and per-level pulses can come out wrong. Both cases should settle on the correct final state.

When sampling motions, I compute the eased progress as (now - start) / (end - start). A zero-length motion makes that a division by zero, so Ease gets NaN or infinity, and Current and Visible are lerped with it. I guard it: if end is greater than start, I ease as before, otherwise I treat the motion as finished with u = 1. I skip clamping inside Ease or nudging end, because u = 1 is the natural meaning of "already done". Phase is unchanged, since now < end is false for such a motion once now reaches it.

On the fast path, LevelAt(Target) is evaluated only after initial and Current are set to Target. LevelAt probably reads that state, so the level, and the pulses from firstLevel up to Level, can be computed against the new baseline instead of the old one. I evaluate the target level into a local first, before reassigning initial and Current, and derive Level, Capacity and Visible from that local. I still need to check what LevelAt actually depends on. Tests should cover a zero-duration motion giving finite values equal to its to and b, and a multi-level fast jump emitting one pulse per level crossed and landing on the right Capacity and Visible.